Five constant tables (game config, game rules, global constants, system defines and season home-run defines) each carry their own copy of the same code: a dictionary keyed by an enum, a loader that reads the first column as the enum name and the rest as numbers, init/destroy/length/ToString, and a lookup that logs and returns zero when a key is missing. The copies have already drifted: one parses with Enum.Parse and int.Parse, and has a ToString that does not override. I want these tables to share one implementation so that loading, lookup and error behaviour stay the same across them. Each table's public accessor and its level setter should keep working as callers use them now.

Right now GameConfigTBL is a Singleton that implements ITable itself. It keeps a Dictionary<GameConfigType, float[]> and a GameConfigLevel that defaults to Normal. LoadData opens "TBL"/"GameConfigTBL" through TableReader, uses Enum.TryParse on column 0, logs "[TBL] GameConfigTBL unknown type" and skips the row if parsing fails, and parses the remaining columns as invariant-culture floats. GetData logs "NOT Found Data" and returns 0f when the key is missing or the row has no values. Otherwise it clamps the level index into the row's bounds, so a level past the last column reads the last one. GameRuleTBL and GlobalConstTBL are near copies. SystemDefineTBL stores a single float per key, and SeasonHomerunDefineTBL stores ints.

I am moving all of this into one generic base, ConstTBL<TSelf, TKey>. It holds an int level and exposes a static Value(key, bool). A per-table helper class would still leave each table with its own Singleton and ITable plumbing, so the shared code belongs in the base class. Each table is left with only its typed accessor, plus a constructor and SetLevel where it has levels. The constructor sets level to the table's Normal value cast to int, SetLevel casts the enum, and GetData becomes Value(type, true). I am storing level as an int so one base can serve all three level enums. The single-column tables work because clamping the index keeps them on column 0 at any level. The SeasonHomerun accessor casts the float result back to int. That is fine for small integers, but a value above float's exact-integer range would lose precision. Its loader also stops throwing on an unknown name and probably just logs and skips, like the others.

I still need to check that the base derives the file name so it matches each class name under "TBL", and that length, Destroy and ToString behave as before. Tests should pin down three things. GetData at Normal, at a level past the last column, and at the lowest level must return the expected columns. A missing key must return 0 with the error log. The single-value tables must return column 0 whatever the level is.